The shared Skia helpers in WelreLio.SkiaCommon no longer build. Two files each declare SkiaExtensions in that namespace and collide. One file still depends on an unclearly named namespace for its right-to-left check. The glyph-run call uses a SkiaSharp overload that takes a paint. The helpers should compile against the current SkiaSharp and the shared helpers, and text measuring and drawing, including RTL margin handling, must behave as before.

This SkiaExtensions class pulls in a namespace with an unclear name only to reach an RTL-detection helper with an equally unclear name. I want it to call WordBreaker.IsRTL on the first character instead. That is the same check the sibling extension class in the other namespace now uses, so both shaping paths decide the margin character the same way. A second file in WelreLio.SkiaCommon also declares SkiaExtensions, so both declarations have to become partial to merge. Once they are merged, the Scale(SKRect, float) extension probably clashes with a member of the same shape in the other part, or its UmbraPreserve attribute may stop resolving once the using goes. I should confirm which. Either way I'll fence it off with #if false rather than delete it, so it is easy to bring back.

In the text-blob building code, builder.AddPositionedRun(paint, glyphs, positions) is the paint-based overload. I'll switch to the font-based one, passing glyphs, the font, then positions, matching the other partial file. The SKFont variable should already be in scope there, but I need to check that its typeface and size match the paint's, since the run now takes its sizing from it. A test should confirm both partial files compile together. It should also check that an RTL string still gets its margin prefix and that shaped blob bounds and widths come out the same as before.